The boss selection and gun-unlocking screen works, but its code is hard to read and maintain. Singleton calls are spelled out with a verbose generic form. Locals have unclear names such as `itemDadani`, `temp` and `numberBosseCurrent`. A local copy of the boss index goes unused. There are redundant `.transform` hops and a needless ternary. The shared boss data and the boss manager are being renamed alongside this file, so it must follow that naming or it will stop compiling. Nothing the player sees should change: same progression text, fill amount, claim state and default boss selection.

Right now this screen reaches every manager through `SingletonMB<BossManager>.instance` or `SingletonMB<RarityManager>.instance`. `BossManager` derives from `SingletonMB<BossManager>`, so the inherited static `instance` can be reached directly as `BossManager.instance`. The generic spelling adds nothing but noise. The same form shows up in `UpdateUnlockableItem`, the progression update, `OnClickClaim`, the list setup and the fallback that picks the first boss. I'll switch all of them to the short form. They resolve to the same static, so the instances returned don't change.

Caching `bossMgr` once at the top of the class or in `Awake` would avoid the repeated lookups. But that changes when the reference is taken. I don't want to take on lifetime questions in a readability pass, so each call keeps resolving `instance` where it sits today. The progression block already holds a local `bossMgr`, and I keep it.

The naming drift is the real cost. In the progression update, `currentBossIndex` is read from `BossManager.currentBossIndex` and appears never to be used in the method. That static property is being renamed to `currentBossGunIndex` in the manager. Rather than carry a dead read under the new name, I drop the local entirely. `numberBosseCurrent` becomes `currentProgression`, since it is the clamped result of `ComputeCurrentProgression`. The loop variable `itemDadani` becomes `displayer`. The local `_bosses` loses its underscore so it stops looking like a field. `temp` in the no-bosses-fought fallback becomes `easiestContainer`, because it keeps the container with the lowest difficulty level that has children. `_isRewardAvailable = _claimCanvas.interactable ? true : false` collapses to the plain assignment.

Other files force some edits here. The difficulty field on `BossStageDatas` is being renamed from `bossdifficulty` to `bossDifficulty`, so the comparison against `GetBossDifficultyLevel` and the min-beaten-boss check both have to use the new name. `_bossContainer` is already treated as a Transform, since `GetChild(0)` is called on it directly. The `.transform` hops in `Instantiate` and in the `childCount` checks are therefore redundant, and I drop them. The simple boss displayer gets the same treatment on its side: `_todoOnClick` becomes `_onClick` and the loop variable `xx` becomes `child`. Its public `OnClick` and `_thisbossData` stay as they are, so this file's calls into it still line up. Other callers of the renamed field and property still need a look across the project.

The behaviour I must not disturb is subtle in a few places. The progression value is still clamped with `Mathf.Min` to `target` before formatting and before the `<` check. The fill amount is still a float division by `target` only while progress is below it. In the fallback, the condition that replaces the held container when it is null or has no children stays identical. So does the `childCount > 0` guard on the candidate. If there are no containers at all, `easiestContainer` stays null and the `GetChild(0)` call would still fail. That is the same as today, and fixing it is out of scope for a rename.

For verification, mostly a clean compile is what proves the renames line up. Beyond that, I'd check a few things. The progress text and fill match before and after for a few fought counts below, at and above `target`. `_isRewardAvailable` tracks `_claimCanvas.interactable` exactly. With zero bosses fought, the displayer selected by default is still the first child of the easiest non-empty container.